When the simulator reorders its by-type traffic list between requests (an aircraft leaves the radius, or a new one appears ahead of others), the AI traffic data gets mixed up. One aircraft's properties, such as its latitude, end up filed under another aircraft's entry in the JSON output. Each aircraft needs to keep its own data and a stable numbered slot in the output (+0001, +0002, …) across polls, however the simulator's entry numbers shift. Otherwise anything that reads the traffic feed sees callsigns and positions swapped.

Right now the data handler passes both the entry number and the object ID into GetTrafficObject. The lookup, though, matches on oObj.Index == iListRef, which is the entry number. That number is only the aircraft's rank in the current by-type response, not an identity. When HBJVA drops out and N3 comes in ahead of DLH4, N3 takes over an old entry number, so its data lands on the object created for a different aircraft. The fix is to match on oObj.AircraftID == iAircraftID, the SimConnect object ID, which stays fixed for the aircraft. A new object is still created on first sight. An existing one keeps the entry number it was created with, so its Index becomes only historical.

The second piece is the name each property carries. ObjectManager.TrafficID is set to iAircaftRef, and the comment says it is not used. I want the output slot to follow the aircraft, so I set TrafficID to the object's position in m_trafficList plus one. Probably this is what GetJason uses to build the "+0001_" prefixes, and I still need to confirm that there. Using the object ID itself would give large, unreadable keys. Using the entry number would bring back the shifting. The list position is stable as long as the list only grows, and I should check whether anything removes from m_trafficList, since that would renumber later slots. I also need to update the class summary and the comments that still say the entry number is the key.

The test should load two aircraft, then rewrite the simulator state so that HBJVA moves out of range, N3 is inserted first, and DLH4 changes latitude. After polling again, it should check that +0001 is still HBJVA, +0002 is DLH4 with the new latitude 47.49, and N3 gets the new slot +0003.